The service project now lives under src/ADAgentService rather than the old 002_ADAgentService/src folder. The integration tests still launch the service binary from the old location, so they can't find ADAgentService.exe. They need to point at the new layout so the suite runs again.

Two places in the tests build paths to the service. StartService calls CloudFixture.StartProgram with Path.Combine("002_ADAgentService", "src") and the exe name. The mono-service test builds the full exe path from CloudFixture.RepositoryRoot, "002_ADAgentService", "src", "bin", then picks Release or Debug depending on whether TestsDirectory contains "Release", then net48. Since the project moved to src/ADAgentService, I only swap the leading segments to "src", "ADAgentService". The bin/configuration/net48 tail stays, which assumes the build output layout didn't change with the move.

I could pull the project directory into a shared constant or helper on CloudFixture, but there are only two call sites. A direct edit keeps this minimal. Other places probably still reference the old folder and need a look, such as solution files, build scripts and other fixtures. Running StartService and MonoServiceStartsTheServiceAndOnStopEndsIt is what checks the change, since each fails quickly if the path is wrong.